When the current position coincides exactly with a destination, the distance calculation can return NaN instead of zero. Anything that compares that distance against a radius then fails at the very spot it should match. Identical points must give a distance of 0.

The distance method converts both latitudes and longitudes to radians and applies the spherical law of cosines. It multiplies EARTH_RADIUS by the Acos of the summed cosine and sine terms, and later scales the result from km to metres. For identical points that sum is mathematically 1, but floating-point rounding can land it just above 1. Acos then returns NaN, which propagates through d. Any proximity check such as "distance < radius" evaluates false for NaN, so being right on top of a place reads as not near it.

The fix is to cap the argument with Math.Min(1, …) before Acos, which gives exactly 0 for the overshoot. I'm not clamping the lower bound at -1. The overshoot I'm addressing is at identical points, and antipodal inputs probably don't arise here. Switching to haversine would be more robust, but it is a larger change than this needs. I'll update the comment to say the value is held at 1. The Android location test should now place the GPS exactly at the market's coordinates (-22.95, -47.06) instead of a nearby offset, so it pins down the zero-distance case.